Tests that enter text into string fields must assign the value and then submit it as two separate steps, unlike integer fields, which take one call. This is clumsy, and a test can forget the submit step. String fields should be driven in one step that both enters and submits the text, like a real user does.

Right now every test that types into a StringElement sets `Value` and then calls `Submit()`. The integer field in the same test is already driven with a single `Set(5)`, so string fields are the odd one out. The split form also lets a test call `Submit()` with whatever value happens to be left over, which hides what input is being tested. I want StringElement to offer `Set(string)` that assigns and submits together, and I will change the callers in this file and in the job tests to use it. Any other callers elsewhere probably need the same change, and I still need to check for them.

The behaviour under test must stay the same. The wrap test passes "  abcdefgh\r\nabcde " and still expects the trimmed, wrapped tag after one frame. Setting the name to "" must still count as a submit, so the rainbow press prints no "Copied". Where a job test used to submit the old value a second time, it now sets "  ", and the tag must stay "Player".